The test comments in AnnexureTests, and in the other iFile test classes, open with "Job 2:", "Job 45 on…", "Jobs 30 and 44…" and similar. These are numbers from some outside job list. A reader of the tests cannot look them up, so they explain nothing. The comments should describe the behaviour under test in plain words. Where one test refers to another, it should name the feature, such as Generate txt or Delete Cell Value, and not a job number.

In AnnexureTests each test is prefixed by a comment that starts with a job reference: "Job 2:" on the template-start test, "Job 45 on the BO annexure" on the row add/delete/import test, "Jobs 30 and 44" on the multi-select and Generate txt test, and "Job 28 and 44's error path" on the Delete Cell Value test. The rest of each comment already describes the behaviour well. The job numbers only point to a list the code does not carry. My fix is to drop the prefix and keep the description. Where the sentence still needs a subject, I rephrase it: "On the BO annexure:" and "An annexure template starts…". The error-path comment loses its reference entirely, so I rewrite it to name the features: "The error path of Delete Cell Value and Generate txt". Test names and bodies stay as they are.

The same prefixes run through HostJobsTests, ArPackageTests and the other test classes. Those get the same treatment, including a cross-reference in a body comment, "written as job 42 writes it", which becomes "as Generate XBRL document writes it". I should grep the test project for any remaining "Job " or "job " references in comments. The name HostJobsTests probably still mentions jobs, but renaming the class is a separate matter. Since only comments change, no new test is needed. The existing tests just need to build and pass as before.